Across the REST remote classes, many methods build a route, call the communication provider, store the reply in a local named result or data, and then return that local on the next line. Sometimes a blank line sits between the two. The temporary adds nothing and makes these thin wrappers longer than they need to be. The wanted outcome is for each such method to return the provider's reply directly. Every method must keep exactly what it does now: the same routes, timeouts, null fallbacks, awaits, ConfigureAwait settings and exception handling, and the same comments.

Each of these methods in the project remote joins its path segments with string.Join. LoadModel, CurrentDateTime, the updateTime overload of LoadModel, LoadProject, LoadProjectForGanttChart and createproject each call communicationProvider.Get or Put and put the reply into a var result. The next statement returns it. Nothing reads or changes the variable in between, so it is pure ceremony. The same pattern shows up in the production, folder, phase, grid, drawing, publish and export remotes, so this is a cleanup across the codebase and not a fix to behaviour.

I am folding each assignment into its return statement. I could have removed only the blank line, or renamed the variable, but neither answers the point that the local is redundant. Where the local is typed explicitly, such as BedResult, ResultCode, DrawingInfoResult or bool, inlining is still fine. The method's declared return type already states the type, and the provider's generic argument fixes it. I keep the explicit generic arguments, because the ordering comment for Put, result type then body type, relies on them being visible.

The edge cases are about keeping semantics intact. The null-coalescing fallbacks, new CreateProjectResult() and new BedResult(true), have to move with the expression so callers still never get null there. The methods that have no fallback keep returning null, and the comments that warn about this remain true. LoadProject sits inside a try block with a one-hour timeout. Returning from inside the try keeps the catch in charge of provider exceptions. In the async methods the await has to stay on the returned expression, and ConfigureAwait(false) stays in the publish upload. Otherwise the exceptions and the context behaviour would change. I also need to leave the existing comments above each call in place, since they describe the call and not the variable.

Other remote files with the same two-line pattern probably need the same treatment. I should search for a result-assign-then-return pattern in the rest of the project rather than assume the files I know about are the whole set. No new tests are required. Existing tests should keep passing. If I add a test, it should confirm that a null provider reply still gives an empty CreateProjectResult from project creation, and a BedResult from the multi-cast path.